When the head/map consistency check is unticked, the inspection report blanks the wrong cells. Results 1 to 4 come out empty, but those belong to the format check. The head/map result itself (S25) still shows. Only the head/map cell should be blanked. The other checks' results should stay as they are.

Today, when objProcInfo.m_objCheckFlag.m_bHedMapChkFlag is false, the report writer blanks indices 1 to 4. The comment there says it blanks "the same numbers, 1 to 4, as the format check above". So this branch blanks the same indices as the format-check branch, and it wipes the format results whenever the head/map flag is off. The check that really belongs to this flag is 34, 地区別＿地図番号情報チェック, which goes to cell S25. LogInfo already drops it for this flag, so the report should agree with the log. I will make the condition i == 34 only. I will not build a shared set of indices, because each flag maps to its own checks.

For the test I will run a general folder that has a PNT fault, with Check_hed_map_CB unticked and the report on. The test should assert that S25 is empty. It should also assert that F9, F10, S9 and S10 still read "0" and are not blank. That pins down that the format-check cells are no longer cleared.